Saving a report and generating its stored procedure is broken in several ways. When the report is updated, the first chunk of its SQL statement does not end up stored as the first part of the statement. As a result, a long query does not load back the way it was saved.

Generating the report's procedure also fails. The script sent to SQL Server is not valid T-SQL. It has a stray block before the procedure header and no closing END. A procedure that takes no parameters is also never recognised as already existing.

Reports should save, reload and regenerate their procedures reliably, including on repeated saves.

The update call to usp_RPT_CAT_REP_Update sends sentencia_sql1 as @basico instead of @sentencia_sql_1. The chunks for parts two and three go to the right parameters, but the first 4000 characters of the query land in the wrong column. Renaming that one parameter fixes the round trip. A test should save a query longer than 8000 characters, save it again, and check that SentenciaSql loads back unchanged.

The existence lookup joins sys.procedures to sys.parameters with a LEFT JOIN. It then INNER JOINs sys.types and filters on t.system_type_id=t.user_type_id in the WHERE clause. For a procedure with no parameters, p is null, so the inner join and the filter drop the only row. The code then probably takes the CREATE branch for a procedure that already exists, and the second save fails. I'll make the types join a LEFT JOIN and move the user_type_id condition into its ON clause. Alias types are still excluded, and the procedure row survives even when it has no parameters. Whatever reads dt afterwards should tolerate a null parameter row; that still needs a look.

The generated script puts "AS BEGIN SET NOCOUNT ON;" before CREATE/ALTER PROCEDURE and never closes the inner BEGIN, so SQL Server rejects it. The delimiter constants are empty strings today. Since they are about to hold quoted words, they must become comments. So I'll prefix the start delimiter with "--", which keeps it on the same line as the timestamp comment before the CRLF. I'll drop the stray block and close the body with "END --" followed by the end delimiter. The two CRLFs after sqlQuery keep END off any trailing line comment in the user's query. Tests should cover creating a procedure, regenerating it so that ALTER is used, and doing both for a procedure with no parameters.